The watermark code leaks GDI+ and stream resources. Each render creates a text brush that is never released. The rendered watermark image stays alive after it has been written to PNG. The reader over the extended-data part is never closed. Over many documents this piles up handles. These objects should be released as soon as they are no longer needed, and the documentation should match.

In the watermark drawing routine, the SolidBrush is built inline in the g.DrawString call, so nothing holds a reference that could be disposed. The font and graphics object get disposed right after, but the brush never does. Later, watermarkImage is saved to a MemoryStream as PNG and then used no further in that block. It is still left undisposed. GetExtendedData opens a StreamReader over the part stream, reads it to the end, and leaves both open. The summary comment even says so.

I'll store the brush in a local and dispose it next to newFont. That matches how the surrounding code already cleans up, so I'm not turning it into a using block. I'll dispose watermarkImage immediately after the Save. The stream contents are independent of the bitmap by then, and the later rewind and FeedData only touch newStream. Closing the reader also closes inStream, so the comment has to change to say they are closed. If GetStream or ReadToEnd throws, the close is skipped, so leaks on that path remain. The related PDF code probably needs the same bitmap and XGraphics disposal. A test should show that the PNG stream still feeds correctly after the dispose, and that GetExtendedData still returns the data.